The chart controls under ElriMex.Controls leak GDI font handles. Every repaint creates several new "verdana" 8pt fonts for the axis labels and never disposes them. Frequent redraws therefore pile up undisposed GDI objects. Painting should produce the same labels at the same positions without accumulating font resources on each paint.

The paint handler already wraps its SolidBrush and Pen in using blocks. Fonts are a different story. Inside the X-axis loop, every label with i < 11 is drawn with a freshly constructed Font("verdana", 8). In the Y-axis loop, each label gets one new Font for MeasureString and another for DrawString. None of these is ever disposed, so each repaint leaves a batch of GDI font objects for the finalizer to clean up. My fix is to create one Font("verdana", 8) alongside the brush and pen in the same using chain and pass it to every call.

I could cache the font as a field of the control. That would need a Dispose override, though, and scoping the font to the paint call matches how the brush and pen are already handled. Behaviour should stay identical, including the right-alignment against x = 40. The sibling chart controls have the same pattern and get the same treatment. A useful test repaints the control many times and checks that the GDI object count stays flat.